On the incident trigger page, the Trigger button stays disabled after an incident type is picked, because nothing tells the UI to re-check the command when that choice or the busy state changes. It should enable as soon as a real type is chosen and disable again while a submission is running.

In the view model, TriggerCommand is an ActionCommand with a can-execute predicate of IsSelectedIncidentTypeChosen && !IsBusy. The predicate is correct, and the constructor comment explains the intent: block duplicate submissions. But no CanExecuteChanged is raised when either property changes, so a bound button keeps whatever state it read first. I'm attaching ObservesProperty for IsSelectedIncidentTypeChosen and for IsBusy to the command. This keeps the notification next to the predicate, so I don't have to scatter RaiseCanExecuteChanged calls through the setters. I probably need to check that IsSelectedIncidentTypeChosen raises PropertyChanged when SelectedIncidentType is set, since it looks derived and the observation depends on that event.

In the existing test, I subscribe to CanExecuteChanged before setting SelectedIncidentType. The handler reads CanExecute through ICommand, and I assert it came back true once the type is set. That checks both that the event fires and that the state it reports is enabled. The whitespace-comment execution that follows stays as it is.